When products are moved between orders on a table, a tip or discount line cannot go along with them: moving the tip with a coffee ends in an error. Such lines should move like any product, with both orders' totals and lines saved correctly.

When the orders are saved back, catalogue lines are rewritten in the current order and in the transfer target, apparently each with a fresh id from Global.GetNextID("id", "comenzi_detalii"). A line outside the catalogue, such as a discount or a tip, is rewritten through IncarcaArticolInBazaDeDate with its old id. Only id_comanda is changed, and preparat is set to 0 when it is null, because a line made on this screen has none. The new ids given to catalogue lines can probably land on a number an old non-catalogue line still holds, so writing that line clashes. I could try to keep catalogue ids from reaching the old ones, but the simpler and consistent fix is to give these lines a new id too. That has to happen in both branches: the one writing to the selected order and the one writing to transferaArticol_ComandaSelectata.

The test should transfer the coffee and the BACSIS line together and check several things. No "A aparut o eroare" message appears. The saved view keeps the discount and shows neither the tip nor the coffee. The order totals in comenzi and the sums of active lines in comenzi_detalii both read 29.00 9.90. Each order holds exactly the expected lines.